The oscilloscope display code is full of casts that do nothing. Curve entries are cast to the type they already have, the panel is cast to Control just to read its Width or call Refresh or BeginInvoke, the grid is cast to reach WindowSize, and axis Min/Max values are cast to float when they are already float. This noise makes the cursor-dragging and measurement code hard to read and hides the casts that really matter. I want these redundant conversions gone across the oscilloscope sources, with behaviour, layout and computed values left exactly as they are.

Today the measurement routine reads sample counts and Y values through expressions like ((LVGraphicCurve)curveM1Ch[0]).Data.Count and ((LVGraphicCurve)curveCh[0][0]).GetYAtXPosition(i). It does this for the live trace and both memories, on both channels. The resize handler computes zeroPos from ((Control)this).Width and ((LVGraphicDrawable)graphicGrid).WindowSize.Width. It uses the same Control cast to position timeBaseDescLabel, trigStateLabel and trigSourceLabel and to call Refresh. The thread-safe label setter calls ((Control)this).BeginInvoke. The cursor-move handlers clamp newPos against MoveabledAxis.Max and Min with (float) casts, assign it back through another (float), and wrap the newXValue computation in (float)(...).

None of these casts change anything if the declared types already match. The curve collections hold LVGraphicCurve elements, graphicGrid is already an LVGraphicDrawable, and the axis bounds, newPos and MoveabledPos are float. Other files already treat these values this way without casts, for example curveCh[0][0].Data.Count in the math loop and curveVAxis[0].GetAxisDataFromImgData(c1Char) assigned to a float. So I am removing clutter, not fixing a bug. I still need to confirm those declared types in the project before relying on them. If Max or Min turned out to be double, dropping the cast would stop the build, so the compiler gives me a hard check here.

The real risk is member hiding. A cast to a base type picks the base member if the derived class declares its own member with `new`. If this panel declares its own Width, Refresh or BeginInvoke, or if the curve type derives from LVGraphicCurve and hides Data or GetYAtXPosition, removing the cast would quietly call a different method. I have to search for such declarations before stripping each cast. Where the cast turns out to matter, it stays. The LVGraphicDrawable cast on graphicGrid needs the same check for WindowSize.

I considered leaving the casts and only adding comments, or adding typed local variables for the curves. Both keep or add noise without gaining anything. The plain member access reads as what it is, and the compiler still enforces the types. For the Control calls I write this.Width and this.BeginInvoke, and call Refresh() directly, which keeps the existing calls and just drops the cast.

For the float arithmetic, the outer (float) around newXValue's expression forces a narrowing that an all-float expression does not need. On current runtimes single-precision arithmetic stays single, so the stored Ch1PositionX, Ch1M1PositionX and Ch1M2PositionX values should probably come out bit-identical. The clamping logic keeps its comparisons unchanged: greater than Max snaps to Max, less than Min snaps to Min. The same cleanup belongs in the sibling sources. That covers the relPos computation, the (PointF) casts on Data[i], the (int) casts on GetImgDataFromAxisData, the `as` casts after the generic GetSetting<T>, and the (object) boxing in attribute arguments and property values.

A test should show that nothing observable moves. The project must build with no new warnings, and the measurement routine must return the same average, RMS and frequency for a fixed curve in each display mode. Dragging each cursor past the axis ends must still clamp to Min and Max. The cursor labels must land at the same positions after a resize, on panels both wider and narrower than the 480-pixel table layout. Setting a label from a worker thread must still marshal onto the UI thread.